The Beetle magnetic stripe reader decoder mishandles the two-digit hex LRC that follows each track. It adds the high and low digits together instead of weighting the high digit, so valid reads are rejected as checksum errors. A stray non-hex character in the LRC position throws an exception instead of letting the decoder recover. Separately, closing the reader leaves it registered as an application message filter. Checksums should verify correctly, garbage should be tolerated, and Close should actually detach the reader.

Right now the LRC states parse each incoming character with int.Parse using NumberStyles.HexNumber. They store the digits in lrcHi and lrcLo and compare lrcHi+lrcLo against trackLrc. The comment even admits the high digit is never shifted. So a byte like 0x3A is compared as 3+10=13 and mismatches, and the decoder drops to EXP_RECOVER and logs a checksum error for a good card. The trace message prints the same wrong sum, so the log is misleading too. I want the combined value to be lrcHi*16+lrcLo, and the log should use that same expression so "got" really is the parsed byte.

For the non-hex case, int.Parse throws out of the key-handling state machine. I don't want an exception escaping a keystroke filter. Nearby branches already go to EXP_CTRLUP1 and return BadTransfer when a control key is seen. I'll keep that branch as it is. A bad hex digit, though, is noise inside an otherwise keyboard-wedge stream, so the better fit is the state the checksum failure already uses: set EXP_RECOVER and return KeyProcessed. That way the character is swallowed and the existing recovery logic takes over. I'll use TryParse with InvariantCulture so parsing doesn't depend on the machine's culture.

Close is currently empty. The class is probably added with Application.AddMessageFilter elsewhere, so Close should call Application.RemoveMessageFilter(this). I should check that nothing else removes it twice, though removing an unregistered filter should be harmless. Tests should pin down three things: an LRC whose high digit is nonzero, where the plain sum and the weighted value disagree, is now accepted. A non-hex LRC character moves the state to EXP_RECOVER without throwing. After Close the filter no longer sees messages.